When a spill run is created through the spill run dialog, the resulting area simulation takes its time step, grid size and spatial resolution from the ordinary run dialog instead of from the values the user just entered. Only the radius comes through correctly. Separately, after a simulation is refreshed into its group, callers that pass a completion callback are never told that the update succeeded. Spill runs should use their own settings, and callers should be notified on success.

In the handler that runs once the spill run popup returns true, `areaSimulation.Radius` is read from `createSPillRunPopup`. `DeltaT`, `GridX`, `GridY` and the shared `DeltaX`/`DeltaY` value come from `createRunPopUp`, a different dialog. That is probably a copy-paste slip from the non-spill path. Depending on how `createRunPopUp` is kept, the spill simulation either gets stale values from an earlier ordinary run or defaults the user never chose. The fix is to read all four from `createSPillRunPopup`, as `Radius` already is. I assume that popup exposes `DeltaT`, `GridX`, `GridY` and `SpatialResolution` under the same names; that needs a check when building.

In three nearly identical update paths, the code finds the matching wrapper by `SimulationID`, replaces its `Simulation` and sets it as `group.CurrentSimulation`, but never calls the `bl` callback on this success branch. I will call `bl(true)` there, guarded by a null check so callers that pass no callback still work. I still need to see what the else branches do with `bl`, so that success and failure stay consistent.

There is an edge case: `wrapper` comes from `FirstOrDefault()` and is used without a null check. I am leaving that as it is. A test should create a spill run with a `DeltaT`, grid and resolution different from the ordinary dialog's and assert that the area simulation carries the spill values. It should also check that each update path calls the callback once with true.